The generated IL2CPP wrapper classes, including InputDeviceData and the other interop wrappers, no longer build against the current interop runtime. Every wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The runtime entry point appears to expect that argument as out, so the compiler rejects these calls. I want every wrapper to compile again while behaving exactly as before. That means native exceptions are still rethrown as managed ones, and return values are read the same way. Until this is fixed, nothing that depends on these wrappers can be built.

Today each wrapper, such as ReadDefaultState and the Elements getter and setter, follows the same pattern. It declares an IntPtr for the native exception and initialises it with default(IntPtr) or IntPtr.Zero. It passes that to il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output: the native call reports any thrown exception through it, and nothing reads the value passed in. The invoke method appears to now declare that parameter as out, and a ref argument does not bind to an out parameter. So the fix is at the call sites: pass the slot with out instead of ref.

I could add a ref-taking overload or a small forwarding shim so the generated code stays untouched. That would leave a second, misleading signature suggesting the input value matters, and it would need to be kept in sync. Changing the modifier at each call is mechanical and matches what the parameter actually means. The existing default(IntPtr) and IntPtr.Zero initialisers become redundant, since out guarantees the callee assigns the slot. They are harmless, though, and I'll leave them so the edit stays minimal. Nothing else in the call sequence changes: argument arrays, instance pointers, unboxing and null handling stay as they are.

The same pattern is repeated across many wrapper files, including InteropPlatformInputManager, the Rewired classes and SimulationBlemishedBookComponent. All of them need the same edit, and I should search the project for any remaining ref uses at il2cpp_runtime_invoke calls. The main check is that everything compiles. Beyond that, a test should confirm two things. A native method that throws still raises a managed exception through RaiseExceptionIfNecessary. A non-throwing call, such as ReadDefaultState, still returns the unboxed value unchanged.